Creating a Coupang deal still goes through a layered path: a plain CreateCoupangDeal wrapper that passes an empty label and false, and a core method that discovery calls. This file also imports ThreadsWriter.Safety. Reduce this to one clear path for starting a Coupang deal, dropping leftover entry points and imports, so there is less to maintain.

Right now the discovery flow awaits CreateCoupangDealCore(original, sourceLabel, true), but only after its earlier awaits and only while the form is not disposed. Beside it sits CreateCoupangDeal(original), which forwards to the same core with "" and false. Elsewhere the same tidy-up is removing other thin launchers such as LaunchUpdate, HandleNaver, OpenTossRanking and the Fallcent and hotdeal openers. Probably nothing calls CreateCoupangDeal any more, but I still need to search the project to confirm that before I delete it. I also need to check that no remaining code here uses the ThreadsWriter.Safety import.

I will point the discovery call at StartCoupangBrowser with the same three arguments and keep the IsDisposed guard exactly as it is. Any remaining callers of CreateCoupangDeal or CreateCoupangDealCore need checking and moving over. Keeping the wrapper as an alias would leave a second way in with a hidden "" and false default, so I would rather remove it. A test should pin down that discovery still passes its source label and true. It should also check that nothing starts once the form has been disposed during those awaits.